The GridPlus main form no longer compiles against the current EVRALIX libraries: the grid property enum, the layer collection's element type and the Cartography namespace have all moved or changed. The form needs to build again and keep its existing colour bar and layer-selection behaviour.

The colour bar rule hides a grid's bar while the grid is invisible or its property type is Fixed, and it compares PropertyType against GridPropertyType.Fixed. That enum no longer matches what the grid layer exposes. GridProperties.None is probably the value that now means "no property to colour by", so I compare against it and keep the same condition. The comment should still describe the rule correctly, but I should confirm that None really plays the old Fixed role. After a project loads, the last entry of m_layers goes to SelectLayer. The collection apparently no longer hands back a Layer directly, so an explicit cast is needed. The save loop elsewhere types its loop variable as Layer for the same reason.

I also alias Cartography to EVRALIX.Cartography, matching what the sibling form file does, so that unqualified Cartography references resolve. This is a build fix, so the checks are that the whole project compiles and two behaviours hold. The colour bar should hide for None-type and invisible grids. The last loaded layer should still be selected when a project is opened.